The browser toolbar buttons for back, forward, reload, clearing the address box, and zoom in and zoom out do nothing when clicked. Users can't move through page history, refresh a page, clear the address, or change the page size. Each button should do what its label says, and zooming out must never take the page down to zero.

The form already has Button2, Button11, Button14, Button13, btnZoomIn and btnZoomOut placed on it, but nothing handles their clicks. Only the GO path through CaricaURL is wired. The fix is one small click handler per button, calling straight into the webView control's own GoBack, GoForward and Reload. The clear button only empties ComboBox1.Text. I'm keeping these as direct calls and not sending them through CaricaURL, because that function reads and navigates to the typed address, which is the wrong behaviour for history and reload. For zoom I step a zoomLevel percentage by 10 and set ZoomFactor to zoomLevel / 100. Zoom out only subtracts while zoomLevel is above 10, so the factor can't reach zero. Zoom in has no cap for now.

A test should click each button and check the outcome. Back and forward should land on the right pages, keeping in mind that GO passes through about:blank, which adds an extra history entry. Reload should pick up changed page content. One zoom in should give 1.1, then two zoom outs should give 0.9, assuming zoomLevel starts at 100; I should check where it is initialised. Clear should leave the combo box empty.